When a plugin's dynamic pages or command folders are loaded again, registering their command actions fails. A page command, an encoder page's adjustment name, or the command-folder action that already exists in the plugin's action list (names compared ignoring case) makes registration throw, and the failure is logged. A repeated load should simply register these actions again instead of failing, so the actions stay usable.

Today the page loader adds each page to this.pages and then calls plugin._commandList.Add for the page's CommandName. If the page is a PluginDynamicEncoderPage, it also calls Add for its AdjustmentName. Dictionary.Add throws when the key is already present, which here means ignoring case going by the existing comment. The surrounding catch then logs the exception, so a repeated load logs a failure for that type. The folder loader calls Add for Constants.CommandFolderName whenever the folder set is not empty, so a second load hits the same duplicate. The fix is to switch these registrations to indexer assignment, so an existing entry of the same name is overwritten with a fresh PluginAction. I keep this.pages.Add as it is, because a duplicate page name should still be reported by the catch. I also update the comment so it says what the code now does. The page actions keep DeviceType.None.

The counterpart loader in another file uses pluginActionsDictionary and PluginCommandFolder.TestFolderCommandName, and it needs the same treatment so the two stay consistent. One edge case is that overwriting by name can also replace an unrelated action that happens to share the name, and this probably deserves a look. A test should load pages and folders twice and check that no exception is logged. It should also check that the command, adjustment and folder actions are present once each with the expected display names, and that a duplicate page name still goes through the logging path.